The update manager in the driver layer cannot actually drive anything yet. Registering or removing a handler does nothing, an update tick calls no handlers, the entry count stays empty, profiling cannot be switched on, and a dump writes nothing. I want it to work properly. Handlers should run once per tick in execution order, with any per-handler offset applied. Adding or removing handlers, including from inside another handler's update, must be safe. Disabled MonoBehaviours should be skipped unless they opt in. Explicit update/late/fixed handlers should get the matching callback. Generic handlers that ask for a different update type should run in that manager instead. Every game system scheduled through this manager depends on it.

Right now nearly everything in UpdateManager is an empty body or returns a default. AddHandler, RemoveHandler and Update do nothing. Entry.ShouldUpdate is always false, both comparers always return 0, and GetEntryFromPool returns null. EnableProfiling ignores its setter. There is also no constructor that sets up the lists, queues and handler dictionary, so I give the class one that takes its UpdateType and the shared array of managers. I also give it a static constructor that calls ResetStatics, which will create the two entry pools and the two comparers.

Registration goes through a queue, not straight into the active list. AddHandler ignores a handler that is already registered or arrives while DisableEntryManagement is set. Otherwise it takes a pooled entry, sets its ExecutionOrder to the given order plus any ExecutionOrderOffset, and records it in the handler dictionary. EntryCount can then probably report a handler before the next Update activates it. Removal works in two ways. Outside an update, an entry that is already active is dropped at once. During an update, or while the entry is still queued, it is marked for removal and drained after the loop. ShouldUpdate returns false for marked entries, so they are never called. A handler that is added and then removed before any tick is the odd case. It passes through activation, is skipped, and is removed at the end of that tick, which is acceptable.

Update is the delicate part. I copy the active entries into a working list and give each entry an UpdateCounter so it runs at most once per tick. When a handler adds new entries mid-loop, I insert them into the working list with the second comparer. That comparer orders by ExecutionOrder and then by UpdateCounter in descending order. New entries start at the current counter minus one, so an entry with the same order that has already run sorts ahead of them. A new entry whose order falls after the current position runs this tick. One that sorts before it shifts the list, and the counter check skips the repeat of the entry just handled. Counters change while the loop runs, so the working list may stop being sorted under that comparer. For that reason the insert sort checks whether the list is sorted first and falls back to a linear scan when it is not. Inserting after equal elements keeps registration order stable among handlers with the same order.

Before calling a handler, the manager decides whether it should run. A MonoBehaviour handler is auto-suspended unless it is enabled and active in the hierarchy. The exception is an IUpdateWhileDisabled handler that asks to keep running. A generic handler whose own UpdateType is not Default and differs from this manager's is moved into the matching manager's registration queue. This is why the managers share one array indexed by UpdateType. Explicit entries cache a typed handler only for the callback that matches their UpdateType. That type has to be set before Handler is assigned when taking an entry from the pool. Profiling wraps each call in a sample named after the handler type.

Entries go back to a pool for their own kind after Reset, which clears every field except one. It keeps the previous type name, which probably helps debugging. DumpEntries writes one line per active entry showing its order and type, noting whether the entry is marked for removal or suspended.

Tests should fix order and offset handling, duplicate registration being ignored, and entries not being active before the first tick. They should cover removal both inside and outside an update, and the exact sequence when handlers are added mid-update. They should also check per-type explicit callbacks and that generic handlers move to the right manager.